Every ColorPicker that has no accumulator value of its own ends up using one shared accumulator object: the default created once in the property metadata. So state collected by one picker leaks into all the others. Each picker should start with its own independent accumulator, beginning at black.

The read-only accumulator property, registered through AccumulatorKey, gets its default from metadata. That default is a single accumulator built from black, converted by ColorSpaceConverter.ToRgb. Metadata defaults are created once, so every picker that never sets the property reads the same instance. The current comment even says so, as if the sharing were intended. Because the accumulator holds state, mixing colours in one picker changes what every other default picker sees.

The simplest fix is to set a fresh ColorAccumulator, seeded with black, through AccumulatorKey in the constructor. I do it before InitializeBindings, so any binding that reads the accumulator already sees the picker's own instance. The metadata default can stay as it is, and I reword its comment. A test should create two pickers, change the accumulator of one, and check that the other's accumulator is a separate object that still starts at black.